Saving the name/value list to an XML file also writes entries that are no longer in the list: keys from earlier saves, or from the last file imported, reappear even after their rows are deleted. A save should write exactly the rows currently shown, nothing more.

Right now `_nameAndValuePairs` is created once and does two jobs: it holds whatever the last file read produced, and it is the buffer the save loop fills with `SetString(data.Name, data.Value)` for each row in `_dataList`. Nothing ever clears it, so a save only adds or overwrites keys. A row the user deleted leaves its key in the buffer, and that key goes into the file. The doc comment even describes this. The fix is to give the save a fresh `Settings` right before the loop over `_dataList`. That is simpler than tracking deletions or removing stale keys one at a time, and it makes the written file match the grid.

Because the field is replaced, whatever the last read left in it is gone after a save. Other code that reads `_nameAndValuePairs` and expects import data there still needs a look. An empty list should produce a file with no entries. I'll update the comment to match. A test should import a file, delete a row, save, and check that the deleted key is missing from the saved file.